The Common tests walk the VistaDB offline jobs end to end: schema setup, patient delete, and listing, reading and deleting exams and images the way sync does. The agent's /Sync and offline-mode tests already exercise those same paths. The duplication makes the suite slower and harder to maintain, and it hides what this file is for. Trim the VistaDB tests so they cover only the offline branches the agent tests do not reach, and say so in the file. Coverage of the remaining branches must stay exactly as it is.

Right now VistaDbTests builds a fresh GalneZo.vdb6 in a temp folder for each test. It points DataStore at that file and runs Schema.sql, keeping the returned errors in a _schemaErrors field. One fact asserts that this array is empty and that GetVistaDbDatabasePath returns the expected path. The patient test adds, finds and updates a patient, then deletes it and checks that DoesPatientExist is false. A large exam/image test adds an exam, a plain image and a template image. It checks DoExamsExist, GetPatientsWithExams, the exam lookups, image counts and ordering, and every property of the template image. Then it deletes everything and checks that the exams and images are gone.

The problem is overlap. The agent's /Sync and offline-mode tests go through schema creation, patient deletion and the sync-style listing and deleting of exams and images, so this file asserts the same behaviour a second time. That costs run time and upkeep: the forty-field image comparison breaks whenever a column is added. It also leaves no clear rule for what belongs here. The sibling ExamTests and PeopleTests are being cut back the same way, to the branches the web tests miss. So the rule I want for VistaDbTests is "offline jobs the agent tests do not take", and the comment above the class should say that.

I considered shrinking the big exam/image fact to a handful of asserts instead of dropping it. But a smaller copy is still a copy, and it would blur the rule. Before I delete anything, I still need to check that the agent tests really cover the schema-error check, the database path, DeletePatient and the exam/image list-and-delete sequence. If any of those is reached only here, that assertion stays. The same goes for the VistaDB-specific details the big test pins down: the acquisition date and the decoding of ToothNumbers.

Some things follow from the cuts. Without the schema fact nothing reads _schemaErrors, so the field goes. The constructor still runs Schema.sql but ignores what it returns. That is acceptable, because a broken schema makes every remaining fact fail loudly anyway. The patient test no longer deletes, so it is renamed Patients_are_added_found_and_updated to match what it checks. System.Linq is probably unused after this and can be dropped. The file's private AddExam and AddImage helpers need a look: if only the removed fact used them, they should go too, so no dead code is left behind.

The other trimmed files need the shared Seed to add images of a category other than DigitalSensor. ExamTests' dashboard case needs a Panoramic mouth image with no teeth. So Seed.AddImage gains an imageCategory parameter that defaults to DigitalSensor, and existing callers keep their behaviour.

As for tests, the remaining facts in this file should still pass on a brand-new vdb6. That includes page data rows added with given ids, and the patient query that matches "øDE" case-insensitively against "Ødegård". They should also keep passing in any order within the "Database" collection, since DataStore stays static. I will run the full Common suite, and the agent suite alongside it, to confirm that nothing the deleted asserts guarded is now left untested.